On the service side, a payment of payroll liabilities is still only a plain business event. It cannot be handled like the other transfer events, such as superannuation payments, which carry an account, amounts and payee. It should be a full transfer event, so liability payments can be read, reversed and processed the same way. Service code must still be able to set whether a payment was processed electronically.

ISAPIPayLiabilityEvent now extends IPayLiabilityEvent and ISAPIBusinessEvent, and adds a settable IsElectronicallyProcessed. The public IPayLiabilityEvent is becoming an IBaseTransferEvent with card fields, lines and a get-only IsElectronicallyProcessed. The service interface should match that. ISAPIPaySuperannuationEvent is moving to ISAPIBaseTransferEvent, so I'll use the same base here instead of keeping ISAPIBusinessEvent. I still need to check that ISAPIBaseTransferEvent probably derives from ISAPIBusinessEvent, so nothing that relies on the old base breaks.

Once the public interface declares a getter with the same name, the service-side get/set redeclaration hides it. I'll mark it `new` so the hiding is intended and there is no compiler warning. The setter must stay on the service side only. The PayLiabilityEvent entity's single public property should satisfy both declarations. Tests should pin down three things. A value set through the service interface must read back through IPayLiabilityEvent. The entity must be usable as an ISAPIBaseTransferEvent. Reverse must flip the sign of the payment amount and of every line amount.